The home tutorial for a new player (missions, friend gacha, synthesis, job change) has no end-to-end test yet, and we want one. For it to run, the test server's seeded tutorial mission probably needs the mission id the game's tutorial looks for. The existing mission-screen tests still look that mission up under its old id, and they must keep passing after the rename.

The mission tests find the seeded tutorial mission with Mission("mission_tutorial"). They use it three ways. After a single receive, they assert its collected_flag and the 55 free stones. After receive-all, they assert it is collected while mission_first_clear and mission_daily_login are not. In the already-received case, they set its collected_flag to true first, so the server answers the PUT to reward_one.json with 400. The new tutorial test drives the same mission through the tutorial: the finger points at the row "Finish the tutorial" and the reward is "Magic stone x5". The tutorial code probably identifies that mission by a fixed master id, so the seed's id becomes mi_tutorial_complete. With that rename, lookups under the old id would probably fail or hit nothing, so each of the three call sites has to use the new id.

I am only renaming the id, not the mission's place in the list. Row 0 is still the tutorial mission, and the other missions' ids stay as they are, so the assertions on them are untouched. Alongside this, GetChildTransformRecursive gains a fallback to transform.Find when an exact-name search fails. The tutorial's finger targets probably rely on that. The mission tests should still confirm that receiving marks exactly the tutorial mission as collected, and that a reward already taken elsewhere shows the server's error and grants nothing.